The forms that edit stock documents, receipts, write-offs and periods all pass the application's shared database connection by reference into binding, validation and post-save refresh helpers. Today that one connection is reached under different names: some forms write `ExtControls.DBIO.Connection`, others `DBIO.upi`. The second name says nothing, and the mix makes it hard to tell whether every form uses the same connection. I want all these forms to refer to the shared connection by a single clear, descriptive name. Nothing the user sees should change: loading, validation and saving must behave exactly as before.

In this form, `DocumentEditForm`, every call that takes a connection goes through `ExtControls.DBIO.Connection`, passed with `ref`. That covers `AttachState` in the constructor, and in `InitializeForm` the `CounterpartyBox.Bind`, `WarehouseBox.Reload` and the two `WarehouseBox.LoadSelection` calls for new and existing documents. The save path uses it for `MovementReports.ValidateDigitCode`, `StockOperation.FindIdOnDate`, and then `UpdateMovementSource`, `UpdateDisplayNames`, `RefreshRepairSnapshot` and `Ledger.ProcessSlot` once `operation.Id` is set. Sibling forms such as `ReceiptEditDialog` and `ItemEditForm2` make the same kinds of calls but reach the connection as `DBIO.upi`. These are probably one connection under two spellings. The name `upi` is unclear and tells a reader nothing.

I want one descriptive name, `MainConnection`, on `DBIO`, and every caller moved to it. I'll check the declaration in `DBIO` before relying on that. Every use in this form is `ref ExtControls.DBIO.…`, so the target has to stay a field: a property cannot be passed by `ref`. That rules out the tempting shortcut of keeping the old field and adding a forwarding property with the new name. Two separate fields would be worse. A callee that takes the connection by `ref` may reassign it, and if two fields existed, that reassignment would update one name while forms reading the other kept the stale object. So the fix is a real rename of a single field, with no alias left behind.

Within this file the edit is mechanical. Every `ExtControls.DBIO.Connection` becomes `ExtControls.DBIO.MainConnection`, and the arguments and their order stay the same. The save sequence stays the same too. `ValidateDigitCode` still runs first with `repairId`, the chosen date, `31L` and `documentId`, followed by the `FindIdOnDate` lookup for the day before, and the four refresh calls still run after the create-or-save branch and before `DialogResult` is set to OK. The `MovementReports.IsOpen(-5L)` gate on the Save button uses no connection and stays as it is. No comment in the file names the connection, so none need rewording.

Beyond this file, the other forms need the same treatment. `ReceiptEditDialog` and `ItemEditForm2` move from `upi`, and `PeriodEditDialog` moves from `Connection`, across their `AttachState`, `Bind`, `ValidateDigitCode`, `FindIdOnDate` and refresh calls. There are more callers in files I haven't opened yet. Because the old names go away, the compiler will flag every remaining reference, which is exactly what I want. I still need to search for any access that would not show up as a compile error, such as reflection or string-based lookups. I also need to check whether anything outside this assembly binds to the old field names.

One edge case is the `ref` semantics. If any helper replaces the connection it receives, for example on reconnect, all forms must observe that replacement through the same storage. A single renamed field keeps that guarantee. Other cases that should behave exactly as now are copy mode, where `documentId` is cleared and saving goes down the create branch, and the warehouse preselection that happens only when exactly one row matches the filter. The rename touches none of that logic.

For verification, the build must succeed with no reference to `DBIO.Connection` or `DBIO.upi` left. Behaviour should be pinned at the level of the form: opening a new document, an existing one and a copy loads the same counterparty and warehouse data as before. Saving still validates, writes the operation and runs the refresh calls with `operation.Id` already set, then returns OK. A check that every form hands the same connection object to `AttachState` would also confirm that the names have truly converged.